The town test harness builds the object trees of the city menu, the store, the sell screen and the skill screen. It has nothing for the building screen that the smith's talk opens, so nobody can test levelling a building up in town. We want the harness to build that screen the way its AssignControl binds it, and tests to cover two cases. A level-up with enough gold and materials raises the building's level and takes the costs. Without them the level-up is refused and leaves everything as it was. This matters because the level-up spends the player's money and items.

The town world helper builds each screen under the NGUI root as a named object tree. It adds the index components that AssignControl reads, and it hides whatever the scene keeps hidden. Today it covers the city menu, the store, the sell screen and the skill screen, which ends by adding UISkill. The building screen, cFormBuild with UIBuilding, has no builder. Any test of the smith's building screen would fail when UIBuilding looks for its parts by name.

I'll add a builder in the same style as the others and take the names from shared/screen-names.txt. Everything sits under a hidden "Group", because the screen opens later through the talk's event. BtnLevelUp and BtnBuild each get an AudioSource for their sounds, and BtnLevelUpClose is a sprite. The list also covers the return button, the ScrollBar slider, the base and construction sprites, the two building textures, LabelName, and the hidden LVUpEffect and CreateEffect. There are 14 building rows, each a "BuildingItemBase" button carrying BuildingData with its index and indexed name, base, new and select parts. AttributesGroup holds its level labels. LockGroup holds the lock label and sprite. MaterialGroup has three "ItemBase" slots with MaterialData, count and have labels, an icon texture with ImageData and a select image, plus the item name and money labels. The hidden TooltipGroup holds the error group with BtnOk and a hidden BtnOkDown, and the item tip with its base and place label.

Building the rows and slots as repeated same-named children with index components, rather than unique names, differs from the skill screen's loop, which names each "Msg" node uniquely. It is also how the screen tells its rows apart. If the screen binds more parts than this list, the tests will show it quickly.

Elsewhere, the talk box tree now lives inline in the event test setup. It needs to move into a shared TalkForm helper, because the building test opens the screen through NPC 24's talk, whose event 1, 3 opens it. Loading a shipped bundle is also written out in place for the movie events. That should become one TestWorld.LoadBundle(folder), because the building test needs the BuildIcon and Item bundles. The cat test can then use it to load SoundPack and check the cat's call clip.

The tests should open the screen through the talk, with "Teaching6" set so the tutorial stays out of the way. They should confirm that the first row is building 100, named "Shop", with a picture loaded. With 1000 gold and five of item 401, tapping BtnLevelUp and running FX should raise the level to 2, empty the money and items, and show "2" in LabelNowLv. With only four items, BtnLevelUp should be hidden, BtnLevelUpClose shown, and LabelHave should read "[FF0011]4[-]". With 999 gold and five items, a tap should show ErrorMessageGroup and leave the level, money and items unchanged.

One edge case is that the error group sits inside two hidden parents. The test should check activeInHierarchy there, not activeSelf. Also, the level-up effect's animation is what refreshes the details, so the test has to call FX itself.